When the paging scroll view is set up with only one item, the per-page step is computed by dividing by zero. The page positions come out wrong and snapping breaks. A single item should sit at position 0 and behave sensibly.

The setup code sizes `_scrollContent` from `_totalCount` times the width of one item. It then sets `_normalizedForOneOffset` to 1 divided by (`_totalCount` − 1), so the pages are spread evenly over 0..1. With five items the step is 0.25. With one item the divisor is zero, and the float division gives infinity rather than throwing. The per-page positions in `_normalizedForPage` are probably built from that step, and the comment there already admits that a single item divides by zero.

I'll clamp the divisor to at least 1 with `Mathf.Max`. A lone item then gets a step of 1 and sits at 0, and every count of two or more keeps its current spacing. I prefer this to a special branch for one item, because everything after it can stay as it is. I'll also reword the comment to match. I still need to check what happens when `_totalCount` is zero: the divisor clamps to 1 as well, but the earlier read of `_items[0]` may already fail. A test should pin down a one-item setup giving a step of 1 and a page position of 0, and a five-item setup still giving 0.25.